The enum member for positions that are not optional is named NonOptionalAndNonSelected, which is confusing. "Not selected" only makes sense for optional items, so the name misleads anyone reading the status logic for material and assembly positions. It should read simply as "non-optional", with the calculation status results unchanged.

In FindKalkulationStatusForMatPos and in the branching for bgPos, the code tests OptionalSelected against NonOptionalAndNonSelected to detect positions that are not optional. Those positions map to KalkulationStati.MAT_nonOptional or go into the Eigenleistung/Einkauf/ZERTIFIZIERT branches. The name suggests a combined state, as if a non-optional item could also be "selected", which adds nothing and invites wrong readings. I am renaming the member to NonOptional and keeping its meaning. I prefer that to keeping the old name as an alias, because two names for one state would go on causing confusion.

The enum is probably declared in another file, and that declaration has to be renamed there. Every other use across the project needs updating too, including any persisted or serialized use of the name string. I still need to check whether values are stored by name rather than by number. A test should confirm that a non-optional material position still yields MAT_nonOptional and that the bgPos branches behave as before.